The language checks against YFI.B compare with TaxFormLanguage members under meaningless names such as T, CWP, LLC, P, JI and State. A reader cannot tell which language a branch handles. Every comparison should name the language it means, English or French, so it can be read and checked.

In this form's constructor and in its percent-update code, the choice to localize texts depends on YFI.B == TaxFormLanguage.T. The name T says nothing. Other files compare against CWP, DWP, LLC, P, V, JI, State, IRS and None for what looks like the same two-way choice. The branch bodies show the intent: where the check leads to LocalizeTexts or a "localized" flag, the language is French. Where it keeps the default captions, it is English. So I point this form's checks at TaxFormLanguage.French. I am not adding a wrapper such as an IsFrench helper, because every call site already does a plain equality or inequality test, and readable enum names fix the problem directly.

The enum definition itself needs a look to confirm that French and English exist and carry the right values. The rename is also applied to the sibling files that make the same tests, and TaxEngineSeverity gets the same treatment. Behavior must not change. A test should pin down that with YFI.B set to French, LocalizeTexts runs and the localized label text is used, and that English leaves both untouched.